Several delete handlers declare a `DialogResult` and set it to `DialogResult.None` or `new DialogResult()`, then overwrite it on the next line with the result of `MessageBox.Show`. The default value is never read, so it only adds noise. The declaration and the confirmation call should become one statement. Nothing the user sees should change: the same prompts, the same default No button, the same deletion paths.

In `btnSil_Click` and in the handler that deletes the selected entry from `dgDersList`, the code declares `dialogResult` as `DialogResult.None` and then immediately assigns it from `MessageBox.Show`. It uses strings 510 and 568 from `LocalStringTable.StringLookup`, YesNo buttons, the Question icon and `MessageBoxDefaultButton.Button2`. Nothing runs between the two statements, so the placeholder is dead. It also suggests that a "None" state matters somewhere, which is misleading. The same pattern shows up elsewhere, sometimes written as `new DialogResult()`. So I am going through the project and folding every one into a single initialized declaration, rather than fixing only this file.

The fix stays deliberately small. I am keeping the `DialogResult` local and not inlining `MessageBox.Show` into the `if`, because in the second handler the condition also calls `File.Exists` on a long built-up path. Packing the dialog call into that expression would make it harder to read. It also keeps the comments about the default No button and the missing-file case next to the logic they describe. Behaviour must not change. Button2 stays the default, so pressing Enter still answers No. Deletion still happens only on Yes, and in the second handler only when the file exists. The `dgDersList.Rows.Count > 0` guard stays as it is. There is no new logic to test, so a compile plus a manual Yes/No click-through of each delete button is enough to confirm nothing moved.